The guided tutorial controller names its private message-index field with a `p_` prefix. Elsewhere in the project, `p_` marks method parameters and `m_` marks member fields, so this field reads like a parameter and breaks the convention. It should follow the member-field convention, so readers can tell fields from parameters at a glance. Behaviour must not change.

The controller keeps a private int that tracks which entry in `messageBoxes` is showing. `OnEnable` sets it to zero and activates the first box. `NextMessage` hides the current box and advances the index only when it is not already `messageBoxes.Length - 1`. `JumpTutorial` and `ResumeGame` both deactivate the current box. The field is called `p_currentMessageIndex`, but in this codebase `p_` means a parameter, as with `p_index` in `HealthFacilityManager` and `p_isYoung` in `GameData`, and `m_` means a member, as with `m_healthFacilityIndex` and `m_indexesList`. So the name is misleading. I am renaming it to `m_currentMessageIndex`. It is private, so every use is inside this class: the assignment in `OnEnable`, the comparison and increment in `NextMessage`, and the deactivations in `JumpTutorial` and `ResumeGame`.

This is part of a wider naming cleanup. In the other files, locals that wrongly used `m_` or `p_` become plain camelCase names. That is the reverse case, because those values are locals, not fields. Here the value really is a field, so it keeps a prefix and only changes which one. Since it is private and not serialized in the inspector, renaming it should not lose any scene data. No logic changes, so the only check needed is that the project compiles and the tutorial still steps through its messages and hides the current one on jump or resume.